Every style key in the style map currently comes back as a paragraph style, even when the format specification says nothing about that element. Those styles carry an empty font name. Anything that walks the map then treats unspecified elements as if they had rules, for example when applying or checking formatting. The map should hold only the styles the specification actually defines: explicit Styles entries, plus elements whose Fonts entry names a Chinese font.

Right now BuildStyleMap loops over StyleKeys.AllEntries. For each key it takes the custom entry from Styles if there is one, and otherwise calls DefaultStyle. DefaultStyle builds styles from Fonts through Make for the keys it knows. For every other key it returns a blank ResolvedParagraphStyle with an empty FontSpec. Make also builds a style when the Fonts element has no FontName. The result is that every key ends up in the map, and the old doc comment admits that unspecified ones have an empty Font.FontName. Consumers then have to notice the empty name or risk applying nothing-styles. It is cleaner if absence in the map means "not specified."

The plan is to make DefaultStyle and Make nullable. Make returns null when font.FontName is null or empty, so a Fonts element without a Chinese font yields no style. The fallback branch returns null instead of a blank style. BuildStyleMap skips null results, and I'll update the summary to say so. Explicit Styles entries still go through Copy unconditionally, so a user-defined style is kept even if its font name is empty.

Callers that index the map by key directly could now hit missing keys. They probably need a look so they use TryGetValue, including the rule-table display and any checker. A test should pin three things. A key with neither a Styles entry nor a named font is absent. A Fonts-only element with a FontName is present with that font. A Styles entry always survives.